DbManagerEx no longer matches the DbManager API: it still calls the old init, ins().sql_conn and destroy entry points, so it fails to build against the renamed connection methods. Its single-argument row count also forwards to a filtered get_row_count overload that it does not define, and it offers no way to check whether a table exists or to commit. Bring the wrapper back in line so callers can initialise, count rows with optional filters, check tables and disconnect.

Right now init passes the connection string through DbManager.init and takes the connection from DbManager.ins().sql_conn, and the disconnect path calls DbManager.ins().destroy(). Other code already goes through DbManager.GetInstance(), so I switch to SetConnectionString, GetInstance().dbConnection and GetInstance().Disconnect(). The one-argument get_row_count(tableName) already calls get_row_count(tableName, null), but DbManagerEx has no such overload, so I add it. It builds a SELECT COUNT(*) on m_db and, for each TripleItem, appends " WHERE " for the first key and " AND " for the rest, joining key, sign and a numbered @p parameter. I pass the values as parameters rather than formatting them into the SQL, which also deals with quoting. The table name, key and sign still go into the text as they are, so callers must give trusted identifiers. A null or empty key list counts every row.

I also add is_tableName_exist, which looks up sqlite_master with type 'table' and a parameterised name, and a Commit that does nothing, because SQLite autocommits and this wrapper never begins a transaction. Its doc comment says so. Tests should cover a count with no filters, with one key, with several keys using mixed signs, and with a string value that contains a quote. They should also check that the table-existence check is true or false as expected, and that init followed by disconnect works against the new DbManager methods.